The behaviour-tree nodes do not agree on names for their component status. Some use Conduct and Success, others Running, Doing or End, and some return values like BehaviorStatus.Y or Fail. The same states go under different names from node to node. This channel/read-bar node should use the shared running and complete names that the other nodes are moving to, and the attack action mode, so that it builds against the unified enums and reads the same as the rest of the AI code.

At the moment OnStart puts the context into CompStatus.Conduct, records start and due (now plus duration) and loads the Lua table. OnUpdate only does work while the status is Conduct. It looks at the follow target. A turn or move operation, ActionMode.Skill1, or a hit break frame within 1 frame of the current frame flips the status to Success, and close is not called there. If the node is still running and input.now has reached due, it sets Success and calls close if close is set. Nothing about that flow has to change. The only problem is the vocabulary: the CompStatus and ActionMode members this node names are being merged into one set across the project, so the old names have to go.

I am renaming Conduct to RUNING and Success to COMPLETE wherever the node compares or assigns, and Skill1 to ActionMode.Attack in the interrupt check. I am doing the renames and not adding aliases on the enum, because aliases would keep the split alive. The Skill1-to-Attack mapping probably keeps the same meaning, but I should confirm that Attack covers the mode this channel is meant to be broken by. Other nodes, such as the label toggle, the FX player and the focus searches, need the same treatment. A test should pin that the status is RUNING after start and COMPLETE once now reaches due, with close called once. It should also check that a turn, move, attack mode or a break frame within one frame ends the node as COMPLETE without calling close from update.